The trade button in the Christmas 2312 trade screen lights up whenever the currency can pay for the selected item, even when that item can no longer be received. It should enable only when the currency can pay and the item itself still has stock. Otherwise players can start trades that cannot go through.

In the Christmas 2312 trade action, the enable check for TradeExecuteButton is written as SelectedItem != null && Count.CanConsume(SelectedItem) && Count.CanConsume(SelectedItem). The currency check appears twice, and nothing asks whether the item has any quantity left. The same pattern appears in two places: the unpause branch and the refresh after a selection. The refresh runs even when the same item is picked again. The duplicated term was almost certainly meant to be the item-side check. I replace it with SelectedItem.CanConsume(1), so one unit of the item must be consumable. The null guard stays first, so a missing selection still disables the button before either CanConsume runs.

The shared trade action has the same duplicated expression in three places, so I fix it there too to keep the events consistent. A test should select an item whose currency is enough but whose stock is exhausted and assert that the button stays disabled. It should also check that an affordable item with stock enables the button, and that no selection keeps it off.